Fines lose their payment status. A fine saved as paid comes back unpaid when the fines are loaded again, and any later edit to it, such as setting a reason, then stores "unpaid" in the database. Also, if the only change to a fine is its driver, saving does nothing and the old driver stays. Loaded fines should show their real paid state and keep it through edits. A driver change on its own should be saved.

Two separate faults cause this. First, the loading loop builds each FineDisplayRow from the reader's first eight columns: the auto label, ids, date, amount, reason and comment. The constructor used for loaded rows has no payment parameter, so isPayed stays false. Because an update writes every field, editing any other field overwrites the stored flag with false. Second, the IDDriver setter assigns idDriver but does not set IsDirty, unlike a setter that marks the row changed. Save therefore skips a row whose only change is the driver. A comment there already notes this.

I will add a Boolean isPayed parameter to the record constructor, assign it, and pass the reader's ninth column, index 8, cast to Boolean. The load query needs to return the payment flag in that position, so I need to check the SELECT. I also need to decide whether a null in that column is possible and needs the same IsDBNull handling that reason and comment use. The IDDriver setter will set IsDirty = true. A test should save a paid fine, edit only its reason, reload it and assert IsPayed is still true. It should then change only the driver, save, and reload by the new driver to confirm the row moved and kept its reason.